Litterbox dirt shows up too early. A few hours after cleaning, coming back Home already shows dirt, even though a full six hours have not passed since the last clean. Dirt should build up only once each full six-hour span has passed since the last clean, still capped at three. Players should not see mess that has not had time to form.

In FunManager, when lastCleanTime is set, funCount is computed as the hours since the last clean divided by 6, passed through Mathf.RoundToInt and capped at 3 with Mathf.Min. Because it rounds, five hours gives 5/6, which rounds up to 1, so a piece of dirt appears well before six hours. The fix is to floor instead of round, so a count is only earned when a full six-hour span has passed. I keep the cap at 3 and leave the branch that sets lastCleanTime to now when it is null as it is. Thirteen hours still gives 2 under flooring, so the existing expectation holds.

In the litterbox test, I pull the trip out to the field and back Home into a small helper, since I now use it twice. After the 13-hour check, I set lastCleanTime to 5 hours ago, come back Home again, and assert that nothing is shown. Five hours is a good case to pin down because rounding gives 1 and flooring gives 0, so it fails with the current code.